Every block on the processing workspace currently gets the same plain view model, whatever its kind. Room combine processors, labels and wire tag sources and destinations need their own view model types, so the workspace can draw each kind with its own templates.

This file builds a Block_VM with `new Block_VM(block)` in three places. The first is the constructor loop over configMgr.Blocks. The second is the Add branch of the blocks collection-changed handler. The third is the rebuild over _configManager.Blocks after the collection is reset. Because all three call the base constructor directly, every block comes out as a plain Block_VM. Type-keyed templates therefore have nothing to tell room combine, label or wire tag blocks apart.

I'm routing all three sites through a static factory on Block_VM. It switches on the block type and returns the subclass for that kind, falling back to Block_VM for any other type. All three ROOM_COMBINE_PROCESSOR variants map to one subclass. Putting the switch in one place keeps the three sites from drifting apart, which copying a switch into each one would invite. A test should cover both paths: a block added through the collection and a block rebuilt after a reset should each come back as the same subclass the constructor gives.